The progress cockpit misbehaves in a few cases. When a channel start value, channel actual value or range property is assigned, its stored name is not updated, so the name stays empty or stale and later checks treat the channel as unset. A zero range produces a meaningless time-based progress value. Checking out a cockpit that was never bound to a cell crashes. All three should just work.

The setters for ChannelStartValue, ChannelActualValue and the range property store the object. Each clears the matching name field (m_ChannelStartValueName, m_ChannelActualValueName, m_RangePropertyName) only when the value is null. A non-null assignment leaves the name field as it was, which is empty or the previous channel's name. CheckOut tests the start and actual value name strings with IsNullOrEmpty to decide whether to bail out, so a freshly assigned channel can look missing. Wherever else the names are used, for example when saving, they probably go stale too. The fix is to keep each name in sync on every assignment: empty for null, otherwise value.Name. I could keep the name lazily derived instead, but the fields exist separately, probably so a name can be restored before the object is resolved, so syncing in the setter is the least disruptive choice.

GetProgressBySeconds divides elapsed seconds by m_Range. With a zero range the float division gives infinity or NaN rather than throwing, and that bogus progress flows on. Returning 0 when m_Range is 0 keeps progress sane. CheckOut also unsubscribes through m_Cell unconditionally, so a cockpit that was never attached throws before OnCheckOut runs. Guarding that line with a null check lets the rest of CheckOut proceed. Tests should pin down three things. Setting a channel populates its name and setting null clears it. A zero range yields progress 0. CheckOut with no cell raises the checkout event without an exception.